The database class still has the old LifespanMobileDatabase name, even though the rest of the access layer lives under DralaVio.Access. It also privately defines the work-status enum, although the Schedule of Rates module needs those same codes and their descriptions. Rename the class to DralaVioDatabase everywhere it is used. Make the status codes available to the Schedule of Rates module. Raise the schema to a new version that creates the tables the module reads and writes: work items, locations and location groups, property attributes and property locations, lookup attributes, values and rates, and translations. Existing installs should upgrade in place.

The partial class is still called LifespanMobileDatabase, and every partial file declares it under that name. LifespanSimpleDatabaseAccess and LifespanSharedConnection hold fields of that type and construct it. One partial also imports a LifespanMobileApplication namespace. I am renaming it to DralaVioDatabase across all the partials and both of those holders, and I am dropping that import. The class is internal, so the rename stays inside the assembly, but I still need to grep for any other construction sites or closing-brace comments that carry the old name.

The private Status enum encodes phase * 100 + outcome, and stored rows depend on those numbers. Nothing in this class uses it apart from the definition itself. The new WorkIXDAZO module needs those values for its status descriptions and review texts, so the enum moves there as a public nested type with identical values. Leaving a private copy here would invite the two to drift apart. That would corrupt the meaning of data already stored, since both copies describe the same column.

For the schema, I could fold the new tables into the existing version 5 step, but any device that already recorded version 5 would never run it. So I am adding a step for newVersion == 6 to UpgradeDatabase. It creates EntityPropertyAttribute, EntityWork, EntityLocation, EntityLocationGroup, EntityPropertyLocation, EntityLookupAttribute, EntityLookupValue, EntityLookupRate and EntityTranslation. I am also raising the loop bound in the version-reading method from 5 to 6 and updating its comments. A stored 4 then runs 4→5 and then 5→6. A stored 6 or higher runs nothing. A missing row or a version below 1 is still built at version 1 first, and then it steps all the way up. I still need to check where the stored version row is written after each step, so that a 6 actually gets persisted.

A test should start from a database at version 5 and check that all nine tables exist afterwards and the stored version is 6. A second case starts from a fresh database and checks the same result. A third opens an already-6 database and confirms no step runs. Finally, a test should assert that the Status enum values in WorkIXDAZO, for example Phase3_Corrected = 304, match the old numbers.